This controller has small readability problems that make it harder to maintain. In ListarEntidadesPadrao the application-service variable has a cryptic name that does not say it holds the default-entity service. The validation-error loop that maps each message to the tab (aba) it belongs to calls ToString() on a value that is already a string, on every branch. SalvarParametrosAppXML declares a local it never uses. Please tidy these spots as part of the wider naming cleanup across the controllers. Behaviour, messages and tab names must stay the same.

ListarEntidadesPadrao builds an EntidadePadraoAplicacao through EntidadePadraoAplicacaoConstrutor.EntidadeAplicacaoADO() and stores it in a variable named appendpadrao. It then calls ListarEntidadesPadrao on it. The name is hard to read: it looks like "append" plus "padrao" rather than "app" plus "entidade padrão". In the other controllers I am cleaning up, service locals follow an "app" prefix plus the concept, as with appArq. So appEntidadePadrao is the consistent choice. The variable is used only in the next statement, so the rename touches two places.

In the validation loop, each branch tests error.ErrorMessage.ToString() with Equals or Contains to choose the tab: "PARÂMETROS DE PUBLICAÇÃO", "PEDIDO DE INFORMAÇÃO" or "GESTÃO DE PESSOAS". ErrorMessage is probably the MVC ModelError property, which is already a string, so ToString() is redundant. Calling it directly gives the same results.

I need to watch one edge case. ToString() on a null reference throws, and calling Equals or Contains on null throws too, so dropping ToString() does not change how a null message behaves. I will keep the order of the branches exactly as it is. The first test is an exact Equals on "O campo Endereço Eletrônico Portal é obrigatório.", and it must run before the broader Contains("Endereço Eletrônico") check. Otherwise the portal message would be routed to "PEDIDO DE INFORMAÇÃO" instead of "PARÂMETROS DE PUBLICAÇÃO". I will not change any message literals, including the misspelled "Decrição". They have to match whatever text the validation attributes produce, so fixing the spelling here would break the matching.

In SalvarParametrosAppXML, the local retorno is set to string.Empty. From what I can see it is never used, since raizMsg carries the message, but I should confirm nothing later in the method reads it before I delete it. The compiler will tell me if anything does.

Testing should show that behaviour is unchanged. Each known validation message should still map to the same tab, and the portal-required message should still land on "PARÂMETROS DE PUBLICAÇÃO" rather than "PEDIDO DE INFORMAÇÃO". ListarEntidadesPadrao should still serialize the same entities.